The list pages load their data on a background thread, and that thread writes the "已选择N条记录" selection count in the toolbar directly. That is a cross-thread UI access, so the label can fail to update or throw. The count label, and the paging bar the same loading thread refreshes, should always be updated on the UI thread.

The loading method starts by setting `Control.CheckForIllegalCrossThreadCalls = false` and then writes `toolStripSelectCount.Text` directly. It does this twice: once to reset the count to zero, and again after counting the checked rows into `checkedCount`. Because the method runs off the UI thread, those writes only work because the check is switched off, and they can misbehave. I'll send each write through `bdnInfo.Invoke` with a `MethodInvoker`. The toolstrip item is not a Control, so I marshal through the binding navigator that probably hosts it.

I'm keeping the per-call-site wrapping rather than restructuring the loader, so the control flow stays the same. `Invoke` is synchronous, so the label is set before loading carries on. The sibling list form gets the same fix. `ResetPageInfo` gets an `InvokeRequired` guard that re-enters itself on the UI thread, because the loading thread also calls it. A test should load a list off the UI thread and check that the count label is right with no cross-thread exception.